The icon-fitting code in the grid cell painting uses the local names subibuteHeight and subibuteWidth for how far an icon exceeds the cell. The names are unclear and make the scaling logic hard to follow. They should read plainly, and drawing behaviour must stay exactly the same.

Each of the two integers holds how far the icon is larger than cellBounds in one dimension, or zero when it fits. The comparison between them picks vertical or horizontal priority for the proportional zoom. The comment above them already calls them overflow amounts, but the names subibuteHeight and subibuteWidth say nothing about that. I'll rename them to overflowHeight and overflowWidth so the names match the comment and the worked example. The alternative of adding more comments would leave the misleading names at every use.

This is a pure rename. The conditional expressions and both comparisons stay as they are, so the equal-overflow case still falls past both branches just as before. The names are local to the method, so nothing else in the file should need changing. Other files are getting similar cleanups at the same time. Existing rendering behaviour should be unchanged. If there is a test, it should check the documented example: a 40x20 icon in a 30x30 cell gives a 30x15 rectangle at the top-left.